Reading a value from a .dat settings file crashes with an unhelpful null-reference error when the requested line is beyond the end of the file. A plain format exception also escapes when the text is not a valid integer. Both cases should fail through the project's own error handling so callers can report them consistently.

Today ReadTextValue loops on objFileStreamReader.ReadLine until it reaches the requested line. When the file is shorter than that, ReadLine returns null, and lineText.Split(SplitColumn) then throws a NullReferenceException. That exception says nothing about which file or value was wrong. I'll check lineText for null right after the loop and throw Util.FLPException with ExceptionValue.Type.NOT_FOUND_FILE. That is the closest existing type, and callers probably already handle FLPException. Guarding only at the Split site is enough, because a null read on an earlier line keeps lineText null through the rest of the loop.

ReadIntValue currently calls int.Parse directly, so malformed text escapes as a FormatException. I'll route it through ParseInt instead. I still need to confirm that this helper exists in the class and how it behaves on bad input. A test should request a line past the end of a short file and expect an FLPException. It should also pass non-numeric text to ReadIntValue.